In the LTE SEM attribute setup, the count attributes (number of subblocks, offsets and component carriers) are registered with bare numeric IDs. Their paired index selectors (subblock, offset and component carrier index) all share the ID 0. That makes the registration hard to read and check against the driver. It also means the three index selectors cannot be told apart by ID, so anything that finds, compares or persists attributes by ID may treat them as the same. Each of these six attributes should carry its own distinct, readable identity, with no behaviour change for users.

Right now the repeated-attribute collections for subblocks, offsets and component carriers each pair an integer coercible "Number of …" attribute with a monitor-mode read-only enum "… Index" attribute. The count attributes are passed literal IDs: 3145763 for subblocks, 3178507 for offsets and 3145743 for component carriers. Every index attribute is passed attributeId: 0. The display names, tags, properties dictionaries (LTESignal and, where relevant, LTEsubblock) and value ranges already identify each attribute well. The ID is the one piece that is either opaque or shared.

Two things bother me here. The large literals are driver attribute numbers with nothing nearby to say which is which, so a typo would go unnoticed and review is guesswork. The zeros are worse. Three logically different selectors carry the same ID. If any code keys on the ID, the index attributes can collide, or be mistaken for an uninitialised one. Examples would be a dictionary of attributes, equality checks, change notifications or saved state. I haven't traced every consumer of the ID, so that risk is probable rather than confirmed, but it is reason enough to give each its own value.

I plan to add a named AttributeId set with entries for NumberOfSubblocks, SubblockIndex, NumberOfOffsets, OffsetIndex, NumberOfComponentCarriers and ComponentCarrierIndex, and reference those at each call site. An alternative the code invites is reusing AttributeTag, which already names NumberOfSubblocks and is turned into a string for attributeTag. But tags are string labels for a different purpose, and mixing the two would blur what the factory expects. Local const fields in this file would also work. However, the same IDs are probably needed by other measurements and by whatever resolves IDs against the driver, so one shared definition is better.

The count entries must keep exactly their current numeric values, 3145763, 3178507 and 3145743. These are real driver attribute numbers, and changing them would break reads and writes. The index entries have no driver counterpart, so their values only need to be unique. They must not clash with any real driver ID or with each other. I should also keep them away from 0, in case 0 is treated as "no attribute" somewhere. I still need to check what type the factories' attributeId parameter is. If the new set is an enum, the CreateIntegerCoercibleAttribute and CreateEnumAttribute signatures, or a conversion, have to match. If it is a class of integer constants, the call sites just work.

Beyond this file, the new ID definition has to exist, and other measurements that build the same subblock, offset or carrier collections with literals or zeros should probably switch too. Otherwise IDs will be only partly unique. Any code that searches attributes by ID 0 to find index selectors, if such code exists, would need updating. That still needs a look.

Tests should pin down that each of the six attributes reports the expected ID. The three count attributes must keep their existing numeric values. The three index attributes must have distinct IDs, none equal to each other, to 0, or to the count IDs. A test building the full collection for several subblock indices should confirm that lookups by ID return the right attribute. It should also confirm that the properties dictionaries still carry the correct LTEsubblock index.